The FedEx service code is full of throwaway temporaries: an awaited result goes into one variable and is immediately copied into another that is the only one used. This clutters the shipping, rate, address-validation and token paths. Clean it up without changing any behaviour.

In both booking paths of this file, the code awaits GetFedexOAuthToken into fedexAuthToken and then copies it straight into accessToken. After that, only accessToken is used to build the RestSharp client and the request to /ship/v1/shipments. The same pattern shows up in the rate-quote, freight, address-validation and FedEx-settings code. There the intermediates are token, _validatereceipent, result and res, each holding a value that is copied once and never used again. I'll await directly into the variable that the rest of each block already uses, so no later line has to change.

This is a pure refactor. Nothing else reads these intermediates, and the copy does no conversion. A token is still fetched fresh for every booking and every quote, as the comments say, so I'm not adding caching. That would change behaviour. Existing tests that exercise shipping and rating should pass unchanged, and no new test is needed beyond confirming the build succeeds.